The train-stop highlighting code in GameController is noisy and easy to misread. Every time a stop is reset, marked as a pickup, or marked as the destination, the material is first copied into a temporary local (mat1, mat2, mat3). That same local is then reused for the 2D counterpart. In one place the reassignment and the use are split by an unrelated layer change. This makes it hard to check at a glance which material index goes to which renderer. I want these spots to read plainly and to behave exactly as they do now.

Across GameController, the code that recolours train stops follows one pattern. It declares a local Material such as mat1, mat2 or mat3 and sets it from TrainStopsMats at some index. It assigns that local to the 3D stop's renderer. It then reassigns the same local from TrainStopsMats2D at the same index and assigns it to the 2D stop's renderer. The indices carry the meaning: 0 is the cleared state, paired with layer 16 and minimap Size 0. Index 1 marks a pickup stop, with layer 17 and Size 15 on TrainStops_BuiltinMiniMap. Index 2 marks the destination, with layer 17 and Size 15 on TrainStops_BuiltinMiniMap2. The same pattern appears in the NOT_HAVING_PASSENGERS branch, in the loops over 1 to 15 that wipe every stop, in the loops over the three WantedTrainStops, and in the destination setup for WantedTrainStop.

Nothing here is broken. The problem is readability and the risk it carries. A variable that holds a 3D material on one line and a 2D material two lines later invites mistakes. In the block after the Debug.Log of the three stops, mat2 is reassigned to the 2D material. Then the 2D layer is set to 17. Only after that is mat2 assigned to the 2D renderer. Reading it, I have to trace the variable's value across an unrelated statement to confirm the 2D stop really gets TrainStopsMats2D[1]. The names also fight each other: mat2 holds index 1 in one place and index 2 in another, and mat3 holds index 0 or 1.

The fix is to index the arrays directly at the point of assignment. Then each line says exactly which array and index goes to which renderer. I considered pulling the repeated reset/pickup/destination sequences into helper methods, since the code clearly repeats them. That is a bigger change. The sequences also differ slightly from place to place: which minimap array is touched, whether the Animator controller is cleared, whether the passenger-number object is hidden. Folding them together safely needs more care than this cleanup deserves. I keep the scope to removing the temporaries.

Behaviour must not change. Setting Renderer.material with a value read from the array gives the same material as first copying that value into a local. The order of statements stays as it is. In the block where the layer change sits between the 2D reassignment and the 2D renderer assignment, I keep the layer line where it is and only change the value on the 2D assignment to TrainStopsMats2D[1]. The index literals have to carry over exactly. That matters most where 0, 1 and 2 sit close together, as in the stop-selection routine that clears the destination, wipes everything, then marks pickups.

The same kind of throwaway local shows up in the passenger coroutine. There, V3InTrainRotTemp holds Quaternion.Euler(0f, -90f, 0f) only so it can be written to PGroup.transform.rotation. I inline that as well; the rotation value is unchanged. I leave V3InTrain and V3InTrainTemp alone, because they are probably used later in the loop and are not pure pass-throughs.

No other files need to change, and no public members are involved. To check it, I would play through a pickup cycle and a drop-off. Pickup stops should show TrainStopsMats[1] in 3D and TrainStopsMats2D[1] in 2D. The destination should show index 2 in both. Every other stop should return to index 0 after a reset, including the all-stops highlight used once the engine has failed. Passenger groups should still face -90 degrees on Y when they appear.